The Duration and TimeOffset fields in the SpikeRotator editor cannot hold values finer than one decimal place. Typing something like 0.25 quickly snaps to a one-decimal value. Designers need finer timing, so entered values should stay as typed. The same should hold for the other platform editors.

Each frame, OnGUI redraws the field from the stored float using the "0.0" format. Then float.TryParse writes whatever the field returns straight back into duration or timeOffset. So a value like 0.25 parses correctly for one frame. On the next frame it is shown rounded to one decimal, and that rounded text parses back into the field, so the extra precision is silently lost. This also makes it impossible to type something like 0.05 one character at a time. The fix is to keep at least one decimal in the format and allow up to six more optional digits, "0.0######". Whole numbers still display as "1.0", and finer values round-trip through the field.

The same "0.0" pattern appears in SwingingBall, MoveablePlatform, RotatingPlatform, SlicePlatform, WallSpikes, CrusherPlatform and PlatformThumper, including the Delay fields. All of them need the same format. A test should check two things: a value such as 0.25 survives a redraw-and-parse cycle unchanged, and integer values still show one decimal.